Building a match scene currently also spawns the interactor over the network and wires the local player's watches. A test therefore cannot build the scene, hook listeners onto the interactor or the scene's events, and only then start the network side. Each caller also makes its own room controller from the scene's room options. Setup should be split so callers decide when spawning happens, and the scene should offer one shared room for modes to use.

Right now `MatchScene.Build` does everything in one go. It sets up the objects, activates the root and adds `AdminPanel.InitServerInteractor` as a listener. Then it calls `Spawn()` on the interactor's `NetworkObject` and looks up `PlayerUtils.LocalPlayer` to connect each `Watch` to `InteractorInitialized` and call `InitPlayer`. Because the spawn happens inside Build, anything a test wants to observe around the spawn has to be subscribed before the scene exists. Also, Program and WatchTests each make `new RoomController(scene.RoomOptions)`, so the mode's room is never the scene's room.

I'll stop Build at returning the scene and move the spawn and the watch wiring into a separate instance method. The watch wiring has to come after the spawn, because the comment says Netcode's spawn is what produces the local player. I'll also keep a single `Room` on the scene, created in Build from `RoomOptions` after `IsPublic` is set. It wraps that same options object, so the `roomLevel` option set just afterwards is probably still visible through it, but that needs a check. Every caller of Build now has to call the new method itself: Program, WatchTests and the new interactor tests. If a caller forgets, the interactor is never spawned and the watches are never wired. The null check on the local player stays, for the dedicated-server build. Tests should cover that events subscribed after Build but before spawning still fire, in the order init then event, and that the watch timer still counts down once spawning is explicit.